After a dead end, New Game picks a deal from the preset library that is not among the recent deals. If every preset deal is already in the recent history, it keeps looking forever and the game hangs. New Game must always finish, and it should still avoid recent repeats whenever it can.

Today the selection loop is a `while (true)`. Each pass draws a fresh `UnityEngine.Random.Range(0, capacity)` index, builds a `NumberedBasicGameData` for that preset, deals it, and compares it against every entry in `historyGameData`. The loop only ends when a deal matches nothing in the history. Nothing bounds it, so if every preset deal is in the history, it never returns. Even short of that, the number of random retries is unbounded.

I'll pick one random start index and walk forward through the presets modulo `capacity`, taking the first one not in the history. I'm choosing this over building a candidate list or shuffling because it keeps the existing per-deal comparison and gives a hard bound. The walk makes `capacity + 1` passes. On the final pass the history check is skipped, which lands back on the start index as the fallback. A drawback is that the pick is no longer uniform: presets just after a run of recent deals are favoured. I accept that. What happens after a match inside the inner loop is unchanged and probably moves on to the next index, but I still need to check that it does. `capacity` must be positive for the modulo to work.

The test should press New Game repeatedly, more times than the history holds. It should assert that every deal comes from the library and does not repeat any of the last ten. It should run under a timeout so that a hang fails the test instead of stalling it.